Players cannot get into vehicles on their own. Walking up to an empty car or tank shows no prompt, and pressing Use does nothing. Only code can seat a character. Once seated, the movement keys also do not drive the vehicle.

The wanted behaviour: an unoccupied vehicle offers an "ENTER" hint with a door icon when the player is near its driver door. Using it seats the player as driver, the controls drive it, and getting out stops it. Occupied vehicles should not offer entry.

Today `Vehicle.Start` only sets up the engine audio source. The class does not implement `Interactionable`, so `System_Interaction` never learns about vehicles and never shows a hint for them. Entering happens only through a direct `warpToVehicle` call. The `wheels` list is also not filled by the vehicle itself: the test builder adds each `VehicleWheel` by hand, and nothing on the vehicle creates a `VehiclePhysics`.

I will make `Vehicle` itself implement `Interactionable` rather than add a separate component, because it already owns `owner` and `GetNearVehiclePositionForSeat`. The interaction position is seat 0's exit point, so the prompt appears at the driver door. `GetState` returns `owner == null`, which hides the prompt once someone is driving. `OnLocalPlayerInteraction` warps the local player into seat 0. Registration happens in `Start` and unregistration in `OnDestroy`, both guarded against a missing `System_Interaction.singleton`.

For driving to work, `Start` also has to discover the wheels from the model. It finds each `WheelCollider` in the children and takes the `MeshFilter` child of that collider as the render wheel. Alignment comes from the collider's position in the vehicle's local space: a wheel at x < 0 is left and at z > 0 is front, so a wheel exactly at x = 0 counts as right and one at z = 0 counts as rear. This relies on every collider having a mesh beneath it, so the test prefab must put the wheel model under its collider. After that, `Start` adds and initializes `VehiclePhysics` from `Handling`.

Elsewhere, the player controller has to feed movement and Jump into `VehiclePhysics` while seated. Leaving the vehicle must zero those controls so it does not keep driving. A test should walk the player toward a car until the hint reads "TO ENTER", press Use, and check the seating and the rear motor torque. It should then check that the car moves and that the driver moves with it.